In the equip screen, an add-on row (for example "Fist Drone") shows the wrong stats. It should show its hp and no defence, as other rows show only the stats that apply to them. The stat labels on a row need to show and hide together with their stat groups.

When the program code builds an equip row from the prefab, it swaps in the prefab as the row's equipListItem. It leaves the row's l_AttackLabel, l_DefenseLabel and l_HpLabel where they are, not under the AttackHit, Defense and Hp objects. My guess is that the row shows or hides those group objects to pick which stats appear. A label outside its group then keeps its own active state, so an add-on can show a defence value or hide its hp. The fix is to reparent each label under its group during setup. I prefer that to switching every label on and off by hand, because the existing hide-the-group logic then works with no change.

To pin it down, the equip test goes further. After the outfit is equipped, it taps the add-on tab (tableItem/3) and runs the loop. It then checks that the first row's name label reads "Fist Drone", that l_HpLabel is active in the hierarchy, and that l_DefenseLabel is not. Using activeInHierarchy matters here, because activeSelf on the label would stay true even when its parent group is hidden.